A game loaded back from the database is not the game that was validated at import time. The ante group and its items are not stored, so they are lost or rebuilt differently. Because validation runs again on the reloaded actions, amounts can shift, including the stored amounts of folds and pushes. The reloaded game should match the validated one exactly: the same players and stacks, posts, antes inside their group, actions, amounts and analysis. This should hold on both SQLite and PostgreSQL and on both import paths, so that stored hands can be trusted.

When the import query is built, only the top-level entries of each street in `game.Actions` are written, each with its own index. `AppendToImportQuery` returns early for any action whose type does not contain every bit of `ActionType.TypeMask`, so an `ActionGroup` is dropped. Its items are never visited because the loop does not look inside groups. On load, the actions are read back in `action_index` order, and `Validate` is run on every game afterwards. That second validation works on actions that were already validated before the import, and it changes them. I suspect it regroups the antes and recomputes amounts. The player actions are also built with the amount passed to the `GamePlayerAction` constructor. The "also of a fold or a push" wording suggests the constructor does not simply keep the amount for those types, so the stored value can be lost.

My aim is to store exactly what was validated and load it back without changing it. On the write side, I number each street with a running index. I write a group row first and then its items on the next indices, so that the loader, which already attaches `GroupedActionItem` rows to the current `actionGroup`, can rebuild the nesting from order alone. A group row has no player and no amount, so I write 0 for both and use the group's own type. On the read side, I build each player action without an amount and then set `Amount` to the stored value.

Validation still has to run on load for whatever it sets up on the game itself, such as index and analysis. I move it so it runs on the games before any actions are attached. It then sees the players but leaves the stored actions alone. I could instead have kept validating afterwards and tried to make `Validate` idempotent, but that is a deeper change to game logic than this calls for.

`PokerDataManager` is the other import path, and it has to behave the same. It needs to drop games that fail validation, number them from 1, validate before adding actions, recognise group and item rows, write groups with their items, and skip tournaments with no valid games. Its `PotActionCategory` should follow `ActionType.PlayerAction` rather than a bare number. A test should parse a hand file with antes, validate it, and describe it. It should then import the file through each path on both databases, load the game back, and check that the description matches and that `Index` is 1.